Drawing in the game leaks GDI resources. Each frame, every shape and every new object allocates fresh pens, brushes or Graphics objects, and none of them are ever disposed. Over a long session this piles up handles and can make rendering degrade or fail. The drawing code should stop creating a throwaway GDI object per line or fill. Where a custom object is truly needed, it should be released promptly. What appears on screen should look exactly as it does now.

In this shape's Draw method, both branches draw five lines, and each call builds its own new Pen(Color.Black). None of those pens is disposed. That is five allocations per shape, every frame, and they leak until the finalizer runs. A plain one-pixel black pen is exactly what the stock Pens.Black gives. It is shared and owned by the framework, so there is nothing to dispose and no per-call allocation. I could also create one pen and wrap it in a using block, but that still allocates each frame for no benefit. The point coordinates stay the same, so the drawn figure is unchanged.

The same pattern shows up elsewhere. Default-width blue pens and gray, blue and white brushes can use the stock Pens and Brushes. The shooter's two-pixel pen has no stock equivalent, so that one needs a using block. The form currently calls Graphics.FromImage(b) in many places: for the shooter, bullets, birds, UFOs, airplanes and the per-tick clear. One Graphics held on the form and created right after the bitmap should replace all of those. Stock pens must never be disposed, so I need to make sure nothing wraps them in using. There is no automated test for this. A manual check should confirm that the visuals are identical and that the GDI handle count stays flat during play.